The mean-profile soil layer property panel refers to soil-model and depth-variation option names that no longer match the current enums, so the project does not build. Separately, other parts of the code spell the same options differently. The panel should once again show the right variation selectors and constant-value fields for each soil model, using the same option names as the rest of the application.

Today the property tree switches on the layer's soilModel. It groups GQ_H with Darendeli, and Yee with Vucetic_and_Dobry. For each group it always adds the variation selector and adds the ShearWaveVelocity or ShearStrength field only when the variation is eVaryWithDepthOption.constant. Values that vary with depth come from the depth table instead. Those member names do not match the enums the rest of the code now uses. Elsewhere the code reads Constant_Value and Vary_With_Depth, and the validation, profile-building and import code are being aligned the same way. The current soil models to place in this switch are MKZ and Linear.

I will reference the current members directly. I could instead add alias members to the enums to keep the old spellings compiling, but that leaves several names for one option and invites the kind of drift that caused this. In the tree logic I only rename the checks, so the constant field still appears only for Constant_Value, and Vary_With_Depth or anything else hides it. Putting MKZ with GQ_H and Linear with Yee is my best reading of which models need shear strength, but it probably needs a check against how the profile code treats each model. A test should build the tree for each model and variation combination and assert that the ShearWaveVelocity and ShearStrength nodes appear exactly when the option is Constant_Value.